The listing-edit journey is covered by two tests that repeat the same setup: open "Meine Anzeigen", edit a listing with a stored photo, delete that photo and pick a new one from the gallery. One test checks only the successful update. The other checks only that a photo which cannot be stored keeps the old one, and that a vehicle without HSN/TSN keeps its brand, model and type. I want a single journey test that covers the failed save, then a retry that succeeds. That is less duplication and a faster suite, and it checks that the retry actually works.

Today J22_InseratAktualisieren_UpdatesTheListing_AndReplacesItsPhoto creates a listing with the " VB" price option and stores an old photo named id + "_1_20200101120000000" in Depo. It points Resim1 at that photo, feeds a 1600×1600 image to the gallery picker and opens Ilan_IlanDuzenle. It checks the loaded title and VB segment, swaps the photo and taps "Inserat aktualisieren". It then expects IlanKaydedildi, a new Resim1 matching the timestamped pattern, the old file gone, and the stored image scaled to 1280×1280. A second test, InseratAktualisieren_APhotoThatCannotBeStored_KeepsTheOldOne_AndALoadedVehicleStays, repeats almost all of that setup. Its differences are a listing created without the " VB" option, an Opel Corsa 1.4 written into the row with empty HSN/TSN, and a 300×300 image. It ends at the failed save.

The two tests duplicate the whole navigation and photo-swap sequence, and neither covers the path that matters after a failure: whether the user can simply press update again. The failing test stops once it has shown that the old photo survives. The succeeding test never sees a failure. I'll fold the second test into J22 and rename it ..._OnlyOnceTheNewOneIsStored so the name states the guarantee.

For the vehicle check, I won't overwrite brand, model and type. I'll only blank HSN and TSN in the same UPDATE that sets Resim1. The listing the Ilan helper creates then probably keeps its default vehicle, which I expect to be BMW 3er 320d. Before relying on that I need to confirm what Ilan seeds. Right after Ilan_IlanDuzenle appears, I'll assert through Launcher.Invoke that AracMarka, AracModel and AracTipleri show those three values. That keeps the original point: loading an empty HSN/TSN must not clear the picked vehicle. Keeping the helper's own vehicle saves a column-by-column overwrite and makes sure the assertion matches real seeded data.

The failure step goes after the new photo appears as a StreamImageSource and before the successful tap. Inside a using block on Uygulama.DepoKapali(), I tap "Inserat aktualisieren" and expect the HataOlustu alert. Once the block ends, the old file must still exist in Depo, and SELECT Resim1::text must still return alt. The row must not point at a photo that was never written. Then, with storage back, the same tap without picking the photo again must give IlanKaydedildi. The existing checks follow: new name, old file deleted, 1280×1280 size.

The main edge case is the retry. It only works if the form keeps the newly picked photo and the deleted-photo state after the failed save. If the page resets on error, the second tap would save nothing new and the Resim1 pattern check would fail. That is the behaviour I want the test to enforce. A 1600×1600 image in the failure step also means the resize runs before the storage write fails. That is fine, because the later size check covers the stored result.

No production code changes here. The test should pin down four things. A vehicle without HSN/TSN keeps its brand, model and type when loaded. A failed store leaves the old file on disk and still named in the row. Retrying after storage returns succeeds without any new input. Only after that success is the old photo removed and the new scaled one stored.